Barcode encoders across the library throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000. These magic numbers are hard to read and easy to mistype. Each throw site should name the error it reports, so the code says what went wrong.

In PostnetEncoder.Initialize I throw BarcodeException(10000) for null or empty text and 11000 when the text fails NumericPattern. The checksum routine throws 13000 both from its else branch and from its catch. The numbers carry meaning only if you remember the table. The same literals appear in CodablockFEncoder, UpcEBarcode, Code32Barcode, DigitBarcode and PostnetBarcode, so the fix belongs on BarcodeException itself. I'm giving it named constants: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CHECKSUM_GEN_FAILED, DATA_OVERFLOW and CODE_NOT_VALID_IN_CC.

The values must not change. Callers may compare the numeric code or look up messages by it, so each constant has to equal the literal it replaces. The overload that takes a custom message, as in the UPC-E conversion error, can keep its literal for now. Where the values are defined needs a quick check. A test should assert that empty and non-numeric Postnet input still produce codes 10000 and 11000.